When a profile loads, MPLevel, SpSlotLimit and SummonLimit are set only if the support levels contain "mpGeneratorLevel". If that entry is missing, the three values are skipped without any error, and the game runs with wrong MP and slot limits. Loading should set these values every time and fail loudly when the support config lacks the entries. The RestoreDefault comment should also stop claiming more about unsaved data than it covers.

Right now the load path fills AllSupportLevel and then guards the three assignments with AllSupportLevel.ContainsKey("mpGeneratorLevel"). The guard is also inconsistent. It checks one key but then indexes "SPSlotLimit" and "summonSlotLimit" with no check. So it does not protect those two reads. It only turns a missing MP generator entry into a silent skip, and MPLevel, SpSlotLimit and SummonLimit keep whatever values they held before. I could extend the guard to all three keys with fallbacks, but that still hides a broken support table. These entries are required, so I'm dropping the guard and assigning all three unconditionally. A missing key will then throw at load time instead of producing odd limits later. AllSupportLevel is probably filled from the support config's definitions, so I still need to confirm that each of the three keys is always present there.

I'm also narrowing the RestoreDefault summary. It now says that levels not saved yet read as the default values, not all data, which matches what I can vouch for. A test should load a fresh profile and check that MPLevel, SpSlotLimit and SummonLimit equal the config's values. It should also check that a support config missing "mpGeneratorLevel" causes an error instead of being skipped.